The three-channel variants of the PWV, SpO2 and PPG modes do not work like their existing siblings. Picking one of them and pressing play sends no waveforms to the HRS300 device, and their edit panels keep untranslated labels when the language changes. These modes should play their waveforms and update their panel text exactly as PWV/PWV2, SPO2 and PPG1/PPG2 already do.

The play logic switches on ModeType. PWV and PWV2 share one branch that casts SettingControl to PWVEditPanel and reads ECGWaveform plus two entries of PPGWaveform. SPO2 has its own branch that reads WaveformChannel1 and WaveformChannel2 from SPO2EditPanel and calls HRS300.PlayPPGEx with nulls for the remaining arguments. The new enum values PWV3 and SPO23 match none of these cases, so they fall through and play nothing. The language-update switch has the same gap for PWV3, SPO23 and PPG3, so their controls never get their "PWVEditPanel.", "SPO2EditPanel." or "PPGEditPanel." text. I probably need to check whether this file's play switch handles PPG3 somewhere I haven't looked.

The simplest fix is to add each new value as an extra case label on the existing branch. That keeps one code path per panel type and avoids a copy of the play logic. The existing comment says SPO2 plays only channels 1 and 2 even when a third waveform is present. I accept the same limit for SPO23 here, because that is how SPO2 behaves today. I also assume the new modes build the same panel types, so the casts hold; otherwise the `as` cast gives null. A test should pick each new mode and confirm that the expected PlayPPGEx arguments go to the device and that the labels update.